The hand-grip setup in NpcProp works out a "fingers" direction, with a comment and a downward flip, but the grip never uses it. This dead computation misleads readers about how grip directions are derived. Remove it without changing grip behaviour.

The method takes the palm centre pc from handM and the wrist from foreM, and builds along as the normalized wrist-to-palm line. It then derives thumb by projecting Vector3.forward onto the plane normal to along. After that it crosses along with thumb to get fingers, and negates it whenever fingers.y is positive so that it points downward in the root's frame. The comments describe this as the fingers' side, but as far as I can tell nothing after it reads fingers. The grip directions and Centre appear to be built from thumb and the inverse of handM.

I'll drop the cross product, the flip and their comments. I'll trim the remaining comment so it only describes the thumb's side. Keeping the code "for later" would leave a comment claiming behaviour the grip doesn't have. I still need to confirm that nothing further down the method uses fingers. If something did, the build would fail, which would catch it. Because no stored value changes, existing grip placement should stay identical. A test comparing computed grip directions before and after, on a sample rig, would pin that down.